Each frame, the move transition and the move animation build a Vector2 offset that is never disposed. This wrapper type holds native resources, so those resources pile up over long sessions. Every per-frame offset should be released as soon as the transform is applied.

Right now MoveTransition.apply builds a Vector2 inline, from the remaining progress and the cosine and sine of direction, and passes it straight to Matrix44.SetTransform2D. Nothing ever releases it. Vector2 is probably a disposable wrapper over native memory, since the matching animation code is getting the same treatment. apply runs every frame of a transition, so each frame leaks one vector until a finalizer gets to it, if one exists. I want to wrap the offset in a using block that covers only the SetTransform2D call.

This assumes SetTransform2D copies the offset into the matrix and does not keep a reference to it; I should confirm that. The Matrix44 named move is also created every frame and is not disposed. It is used later by DefaultTransition.draw and combined with param.transform, so scoping it safely would need more thought. I leave that alone here, but it needs a look. MoveAnimation in another file gets the same fix. A test should check that the resulting matrix is unchanged and that the offset is disposed right after the call.